The developer tools' CreateIngredients button no longer produces usable items. The ingredient data now uses the IT_3000 series of IDs in place of older ones like IT_F101, and the button only shows the "존재하지 않는 아이템 ID입니다." toast. The dev-tools test even expects that error toast. The button should give 10 of each current ingredient (IT_3000 through IT_3003) and confirm with a creation toast, so cooking and drop flows can be tried by hand. EpisodeClear also has no test yet, and it needs one.

The dev-tools test clicks CreateItem, checks that IT_S001 reaches a count of 3, then clicks CreateIngredients and asserts that a toast reads "존재하지 않는 아이템 ID입니다.". That assertion locks in a failure. It probably crept in when the ingredient IDs moved to IT_3000 and the tool kept asking for IDs the database no longer has. The cafeteria, drop and attendance fixtures are being moved from IT_F101 to IT_3000 at the same time. So the source of the IDs the tool uses still needs a look, and it should match the item database rather than a stale list.

The assertion should state the intended result: IT_3000, IT_3001, IT_3002 and IT_3003 each have a count of exactly 10. A toast reading "아이템 [Fish]을 10개 생성하였습니다." should be among the popups. I use Assert.Contains on the popup list so the test does not depend on toast order or on how many toasts appear.

I also want EpisodeClear covered through the UI, not only through saved data. After clicking it, the test closes dev tools with Escape, opens StoryMap, and enters Ep1/Area1. It then checks that the first two UI_StageSelectItem rows show DarkStar1 and contain no Lock. Finally, WorldMap.GetWorldAreaItem(1, 2).IsOpen should be true. The test only checks those two rows, so it is a smoke check, not a check of every stage. The waits come before the UI is inspected so the scene transitions have time to settle.